The Garvenex C# interop wrappers mix the `String` type name with the `string` keyword and write `System.` qualified names in different ways. We want one consistent style across the file-system wrappers, so the code reads uniformly and type references cannot be captured by a nested `System` namespace.

In this file, `FileSystemWin32` declares the `GARVENEX_FileSystemWin32toFileURI` import with its `sUri` parameter typed as `String`. The result handling also stores the converted URI from `Utils.getStringFromIntPtr` in a `String` local. Elsewhere in the same sweep, the wrappers already use the `string` keyword, for example `ZipFileSystem`'s import once it is aligned. The fully qualified attributes are being anchored with `global::`. The keyword and `System.String` are the same type, so nothing changes in behaviour or marshalling. The `LPWStr` attribute stays where it is.

I'm switching to the keyword rather than adding more `System.` qualification. This file uses `using`-imported attribute names, and the keyword cannot be shadowed by any namespace. There is no runtime edge case. One check is that the project still compiles. A P/Invoke call with a non-null and a null URI should return the same values as before.